The sign tool's front-end form gets no test for the block preview images it generates. Pressing its main button should leave one bitmap per block under the data folder, for example R101.bmp and DS2-G-20.bmp. This needs to be pinned down because the output depends on path handling that differs between Windows and Mono.

FrontEndSignGUI writes a preview bitmap for each block when Button1 is clicked, and the files land under HostApplicationServices.Current.AllUsersRootFolder. Nothing checks this yet. The test should not write into the shared Examples folder. So I copy the whole Examples "Data" tree into a fresh temp folder named by a GUID and point AllUsersRootFolder there, with a trailing "/". I open Drawing.dwg, show the form, and click the button through AnswerMessageBoxes with OK. That helper probably dismisses the message boxes the form raises.

The tricky case is Mono. libgdiplus probably takes the image path literally, so any backslashes in the path stay in the file name instead of acting as separators. Because of this, I take each file name after the last "/" or "\" rather than comparing full paths, and I search *.bmp recursively from the temp root. I check by name for R101.bmp and DS2-G-20.bmp, which are the names the task expects. Checking names this way should pass on Windows and under Mono.